The Second Wind row in the power list has a use box, but it is not tied to anything. It always opens unticked, and ticking it has no effect on the hit point panel's second wind flag. The row should show the same second wind state as the hit point panel and update it when ticked or cleared, so the two views cannot disagree.

At present the Second Wind row is built with a null rules element. The constructor's element-less branch only sets NumUses, giving one box unless the category is at-will, and reads nothing from the workspace. When IsUsed1 changes, SetUsageString builds a key from "USAGE_" plus Name plus the suffix. For this row that is "USAGE_Second Wind", which is probably not a key anything else reads. The hit point panel keeps its own flag under CUR_SecWind. That flag holds the text form of a bool, and the short rest apparently resets it already. So the two displays drift apart.

Rather than adding a separate usage key and syncing it, I want this row to read and write CUR_SecWind directly. In the constructor, when the name is "Second Wind", I read IsUsed1 through BasicUtils.GetWorkspaceStringAsBool. In SetUsageString, a row with a null element named "Second Wind" writes Convert.ToString(value) and returns early. I key on both the null element and the name so that a real power that happens to be called Second Wind keeps its USAGE_ keys. Blank rows still read nothing. The write probably needs to be "True"/"False" text, so that whatever parses CUR_SecWind elsewhere still understands it. I also fix the comments near where the row is created. A test should set CUR_SecWind to "True", build the row, check that IsUsed1 is true, then clear it and check that the workspace holds "False".